Scheduled local reminders on Android are unreliable. Scheduling a reminder type that is already pending throws instead of replacing it, and the alarm it just set stays live but untracked. After the list is cleared, or when a second notification object is created, new alarms can collide with old ones and get overwritten or cancelled. Fractional delays are cut to whole seconds, and message text containing braces can break the notification. Each reminder should fire once, at the requested time, with its text shown exactly as given, and rescheduling a type should simply replace the earlier one.

Each alarm here gets a PendingIntent from PendingIntent.GetBroadcast, using messageCounter as the request code and PendingIntentFlags.UpdateCurrent. AlarmManager identifies an alarm by its PendingIntent, so two alarms built from the same intent with the same request code collapse into one: the second updates the extras of the first and replaces its schedule. messageCounter is an instance field, though, so every new localNotification starts counting at 0 and hands out codes that another instance may already be using. cleanNotificationList makes this worse by resetting the counter to 0. Its own comment says the cancels it queues run later on the main thread. An alarm scheduled just after a clean can get code 0 again, share a PendingIntent with an alarm whose cancel is still pending, and then be cancelled by it.

My fix is to make messageCounter static and stop resetting it. Request codes then only move forward across all instances, so a new alarm never matches one that is being cancelled or one owned by another instance. Keeping a reset with a separate guard is the other option the code suggests, but it would mean tracking which cancels are still pending. A counter that never goes back avoids that problem completely.

The scheduling method and the batch loop both call localNotificationList.Add after alarmManager.Set. A repeated type therefore throws after the alarm is already set. That alarm still fires, but nothing tracks it or can cancel it. In the batch case, alarms set earlier in the loop stay scheduled while the rest of the batch is lost. The single-notification method further down already handles this well: it checks ContainsKey, cancels the old PendingIntent, and overwrites the entry. I'll use the same pattern in both other places. Cancelling the old intent after setting the new one is fine, because the new intent has a newer request code and so is a different PendingIntent. This depends on the counter being unique, which is another reason the static, non-resetting counter matters.

The delay is computed as (long)SendNotificationSeconds * 1000. The cast runs first, so 2.7 seconds becomes 2000 ms. I'll move the multiplication inside the cast so 2.7 gives 2700 ms, and make the same fix in all three scheduling paths so they agree. Very large values could still overflow when cast, but that is not something callers do in practice.

SetContentText(string.Format(AlertBody)) treats the alert text as a format string. Text containing braces would throw or come out garbled. Since there are no arguments, the call does nothing useful, so I'll pass AlertBody directly. The receiver that builds the notification when the alarm fires has the same string.Format(message) call. It should change as well, and its large icon should come from the receiver's context rather than Forms.Context.

For tests, I want these cases pinned down:
- Scheduling the same type twice does not throw, leaves exactly one tracked intent, and cancels the first alarm.
- A batch containing a duplicate type schedules every entry.
- A 2.7-second delay gives a 2700 ms offset.
- An alarm scheduled right after cleanNotificationList gets a request code different from every code used before, so it survives the queued cancels.
- Two instances never hand out the same request code.
- Alert text containing braces appears unchanged in the notification.